Template exports such as filling Excel worksheets from "{{{ statement }}}" cells can't get the objects of a given type from a CAD document. An export needs, for each type, the occurrences it writes, the components and instances those use, the views, or the workspace. Until the document offers that, grouped rows can't be filled.

The document interface offers root and occurrence access, colour overrides and entity lookup, but nothing that takes a dynamic object type id and returns its objects. The template code resolves GROUP=TypeName to a type id through StandardDynamicObjectTypes, so the document must map that id to a collection. I am adding one method for this to the interface, typed as IEnumerable<IDynamicObject>, and I am not adding a separate accessor per type. That keeps the exporter generic across types. The implementing document class needs the matching method and the DynamicObjectModel using. Other implementations of the interface probably need it too, and I still have to check.

The root occurrence is left out of the results. Components and instances come only from the component occurrences in use, with duplicates removed, so shared parts appear once. The workspace comes back as a single item. An unknown type id gives an empty collection rather than an error. Tests should pin down that the root is excluded, that shared components are distinct, and that an unknown id gives an empty result.